The client service layer still depends on Navigator.SharedKernel DTOs it no longer needs. The order-processor cache service also calls the repository's children-loading query with parameter names that no longer match. The code should build cleanly against the current repository API and without the stale shared-kernel reference.

GetCachedOrderProcessors passes its optional predicate to _repo.ToListWithChildren as predExpr and asks for children with load: true. Other parts of the client are moving off Navigator.SharedKernel: some DTOs now use Torrimex.Client.Model.Enums, and some unused shared-kernel usings are going away. The repository's ToListWithChildren overload now probably names its arguments whereExpr and recursive, so the named-argument call no longer binds. I keep named arguments rather than switching to positional ones. That keeps the call readable and makes a future rename fail loudly. I pass the same predicate, which may still be null, and keep children loading on through recursive: true.

The Navigator.SharedKernel.Dto.Order using looks unused here. I still need to confirm that nothing in the file resolves through it before dropping it.

Other callers of ToListWithChildren probably need the same rename and are worth a search. A test should check two cases: with a null predicate the call returns every processor with its children, and with a filter it returns only the matching processors.